On the Information screen, the result of activating a licence key appears only in a small status label beside the input, which is easy to miss. A successful activation is also not remembered, so the user has to activate again after a restart. The result should appear as the app's shared toast message, show the licence's end date on success, and persist between sessions.

Today `OnActivatePressed` trims the input and writes a hint into `statusText` when the key is empty. Otherwise it sets "Lizenz wird aktiviert" and calls `ClaimLicenseAsync`. The callback only updates that same label, apart from logging a warning on failure, and stores nothing. I am replacing the `statusText` field with a `ToastMessage` reference. On success the callback first calls `WritePlayerPrefsLicense(license)` and then shows "Lizenz aktiviert, gültig bis" with `LicenseEndDate` formatted as dd.MM.yyyy. On failure it keeps the warning log and shows the code in the toast. Because the local empty-key check goes away, the raw input is passed to the manager. An empty key is then reported through the toast and the same warning as any other failure.

The player scene builder has to pass its existing toast into `BuildInformation` and wire `toastMessage` instead of creating a Status text. In `LicenseManager`, `OnLicenseActivated` should fire only after `License` is assigned, so listeners see the new licence. A stored licence also needs to be read back in `Awake`. The licence test moves to its own class. It should read `Toast/Text`, expect the warning twice (once for the key, once for empty input), and still see no valid licence and five signs.